The PvP challenges window lays its rows out wrongly when some battles in the list are not shown as rows. A battle that is skipped, such as the player's own battle, still takes up a row slot. This leaves empty gaps between entries and pushes the "past" section label and rows too far down. The past label can also stay hidden on a later refresh after once being hidden. Separately, a player whose coins exactly equal the PvP cost is refused a challenge. Rows should sit one after another with no gaps, and an exact coin balance should be enough.

In addChallenges each row's y position comes from the loop index i. Some entries of the battle list are probably skipped inside the loop and never get a row. The index still advances for them, so every later row slides down by one slot and a gap appears. The coroutine that fills the window has the same problem one level up. It places pastLabel and the past rows using currentBI.Count, which counts battles and not rows actually created. So when the player's own battle is in the current list, the whole past section drops by a row.

I'll keep a separate row counter in addChallenges that only advances when a row is placed. For the section offsets I'll use challengesListElems.Count, because that list holds the rows really added. I prefer this to filtering the lists before the call, since the skip logic stays in one place. I still need to confirm that challengesListElems is cleared when the window refreshes, or the count will include stale rows. The coroutine hides pastLabel when pastBI is empty but never shows it again. I'll set it active first and then hide it only when there is nothing to show.

tryPvp compares coins with strict greater-than, so a balance exactly equal to getPvpCoinsCost is rejected. The level start check already uses >=, so I'll make PvP match. The NotEnoughCons test that sets coins to 1 then needs a lower balance to stay below the cost. A layout test should open the window with only the player's own battle as current and a past battle from an opponent. It should assert that the last row's y equals -101*0.7 + 40 - 660, with no gap above it.